The tree property panel keeps a dictionary that maps entities to their tree nodes, but the field is named as if it were keyed by entity id. It is actually keyed by entity GUID: parents are looked up by parentGuid and nodes are stored under entityGuid. The misleading name invites mistakes, such as someone inserting or looking up by a plain id. The field should be named for what it really holds, with no change in behaviour.

In MapEntityTreePropertyPanel, the Dictionary<UInt64, TreeNode> field m_entityId2TreeNodeMap is created in the constructor and cleared together with EntityNameCombotreebox. When a node is added, the code calls TryGetValue(parentGuid, …) to attach the node under its parent, then calls Add(entityGuid, node). So every key is a GUID, and the comment there already says Dictionary.Add throws on a duplicate GUID. The "Id" in the name disagrees with all of this. Because both ids and GUIDs are UInt64, the compiler would not catch a caller who mixed them up.

I am renaming the field to m_entityGuid2TreeNodeMap. That is the smallest change that fixes the confusion. Changing the key type to a distinct GUID wrapper would give compile-time safety, but it would touch more code than this cleanup calls for. The field is private by default, so I expect its only uses to be in this class: the constructor, the clear method, the parent lookup and the Add. All four get the new name together. It is still worth a quick search for any other references to the old name before building. Behaviour stays the same, including the exception on a duplicate GUID (such as a second InvalidGuid), so no new test is needed. A successful build plus the existing tree-population checks, if there are any, are enough to confirm it.